The tutorial gating in the enemy code compares the current tutorial index against a bare 13 in two places. GameplayPanel, SkyDragonPanel and PlayerBehaviour hardcode 4, 7, 11 and 15 in the same way. If the tutorial steps are ever reordered or renumbered, these scattered numbers silently drift apart. The step numbers should come from one authoritative place that every caller reads. Tutorial behaviour should stay exactly as it is.

In EnemyBehaviour there are two checks against index 13, the step where the enemy reaches the player. The first is in the range check. When the player is in range and the tutorial at index 13 is not yet active in the hierarchy, it shows that tutorial and spawns the right-attack button particle. The second is in the hurt path, where being at step 13 advances to the next tutorial and enables the next button. TutorialManager already declares RightPunchStep, LeftPunchStep, SkyDragonStep, EnemyReachesStep and LastLeftPunchStep, but only as private consts. That is why every other class repeats the raw numbers.

I'll widen those consts to internal so other classes can read them, and keep them as compile-time constants. Then I'll replace the 13s here with TutorialManager.EnemyReachesStep. I'll also switch the 4, 7, 11, 13 and 15 literals in GameplayPanel, SkyDragonPanel and PlayerBehaviour to the matching names. The values stay the same, so behaviour should not change. Some comments in GameplayPanel still mention steps 7 and 11 by number, which will need updating if the steps ever move. For a test, I want to pin down that step 13 still shows its tutorial on approach and still advances when the player is hurt. Steps 4, 7, 11 and 15 should gate the punch buttons exactly as before.